When a file passed to the PDF bundler is missing, or a path appears twice in the list, Bundle throws instead of returning a failed BundleSummary with an ErrorMessage. Callers expect every failure to come back in the summary rather than as an exception.

Bundle builds documentSizes with ToDictionary over parameters.Files, calling new FileInfo(x).Length for each path, before the try block begins. The existing comment says a duplicate path ends up in ErrorMessage, but that cannot happen from outside the try. FileInfo.Length on a missing file throws in the same spot. Either exception escapes Bundle, and the summary with Success = false is never returned. The fix is to move the documentSizes and Status setup inside the try. The catch presumably fills ErrorMessage, and that still needs a quick check. The comment is updated to cover both cases.

I could check File.Exists up front and build a custom message. That would duplicate the catch path and still miss races and duplicate keys. Moving the setup keeps one failure route. status is only used later inside the try, so its scope shrinking should be fine, though I'll confirm nothing after the try refers to it. A test should bundle a single nonexistent path and assert Success is false and ErrorMessage is non-null.